The grade controller builds school and grade buttons, but its code still uses names carried over from a news screen. The shared holder for each new button is called tempNews, the school builder is FillNewsData, the grade builder is FillNewsDataGrade, and the public fillGrade takes its grade under the name resp, as if it were a raw response. Anyone reading or debugging the screen has to translate these names first. I want the names to say what they hold: buttons, school data, grade data, a grade. The screen's behaviour must not change at all.

Today, for each DataItem in the parsed school response, the controller calls FillNewsData. That method instantiates the SCHOOL prefab and parents it under contentContainer. It resets localScale to one and writes school_type_id into the DataFields id. It then sets the child "Text" label. If IsEnglish says the name is not English, the label is passed through ArabicFixerUI.FixByLength with a length of 50 and right-aligned. Otherwise the raw name is used. FillNewsDataGrade does the same with the GRADE prefab, grade_id and grade_name. Both write into one field, tempNews, and fillGrade hands its gradeofSchool argument, named resp, to the grade builder.

Nothing is broken. The problem is only in the names. Nothing here is news. The instance field holds whichever button was made last. The public method's parameter is a single grade object, not a response string. The name resp already means the raw JSON string in the school path, where PlayerPrefs stores it. Reusing it for a typed grade is misleading. The nearby SimulationController and whatsnewController have similarly unclear parameter or local names (responsable, reps), and those are being renamed to response in the same pass.

I'll rename the field to tempButton and the builders to FillSchoolData and FillGradeData. The fillGrade parameter becomes grade. I considered turning the field into a local variable in each builder, since neither method appears to need it after it returns. But other code may read it, so that still needs a look, and changing it goes beyond a rename. I'm keeping it as a field under the new name. I'm also leaving alone the odd double transform.transform in the school builder's English branch and the repeated Find("Text") lookups. They work, and changing them would blur a pure rename.

The public surface is the main edge case. fillGrade keeps its name, and only its parameter name changes. That is fine for positional callers, but any caller using named arguments would break, so I'll search for fillGrade(resp:. FillNewsData and FillNewsDataGrade have no access modifier, so they are private. Even so, I'll search the project for any string-based calls such as SendMessage or Invoke with the old names. tempNews is also private by default, so it can't be bound in the Inspector. Still, a search for the old names is cheap and worth running.

Beyond this file, the other controllers get their matching renames. No prefab, scene or serialized field should need touching. SCHOOL, GRADE and contentContainer keep their names, and simulation_id stays public and HideInInspector.

A test should fix the behaviour as it is now. Feed in a school list with one English and one non-English name. Check that each button is parented under contentContainer with scale one and the right school_type_id. The English label should carry the raw name. The other should carry the FixByLength output with MiddleRight alignment. Calling fillGrade with a gradeofSchool should produce a GRADE button with grade_id and grade_name handled the same way. Those results should match before and after the rename.